The test that marks a receipt for duplication in the xFEC100010 screen proves too little. It checks that the row ends up flagged and that the XML carries a type-04 relation, but not that the row started unflagged or that a new receipt was actually issued. A no-op or in-place change could slip through. The test should fail in those cases.

Right now the test refreshes the grid and picks the row whose UUID matches Receipt.UUID. It then selects that row through the private field K, a GridCheckMarksSelection, clicks btnMarcarComprobantes, and asserts that Duplicar is true. After that it loads the XML for the row's UUID and looks for TipoRelacion="04" plus a CfdiRelacionado that points at the original UUID. The gap is that Duplicar could already be true before the click, so the assertion would pass without the button doing anything. Nothing checks that the row's UUID changed either. If the row still holds the old UUID, the XML checks read the original receipt, and that only passes if the original already happened to contain the relation.

I'll assert Duplicar is false right after locating the row and before selecting it. After the click I'll assert that the row's UUID is no longer Receipt.UUID. This probably relies on the screen writing the new UUID back into the same DataRow, which still needs a look. Only the Duplicar assertion reuses Answers.Texts for diagnosis.